Switching between tabs and back to the catalog list makes the notification badge handler pile up. Every time the view is rebuilt, another copy is attached to the app-wide notification count event, and none is ever detached. One count change then triggers many badge updates, and each update keeps an old view alive. Hiding the badge can also touch the view from a background thread, and saving a catalog PDF freezes the screen until the download ends. The wanted outcome is one live badge handler per visible view, badge updates that always run on the UI thread, and a PDF save that keeps the UI responsive.

Right now SetView, which OnCreateView calls, attaches an anonymous lambda to NotificationController.ActualizarNumeroNotificaciones. Nothing ever removes it, and it cannot be removed because no reference to it is kept. A fragment gets a new view every time the user returns to its tab, so each return adds another handler to a static event. The static event also holds the fragment and its old views, so it keeps them in memory. The badge method SetNotificacionesBadge posts the visible case through Activity?.RunOnUiThread, but the hidden case sets notificacionBadgeTextView.Visibility directly on whatever thread raised the event.

The fix for the leak is to store the lambda in a field, actualizarNotificaciones, at the same point where it is attached. Then OnDestroyView removes that same delegate before calling base. I pair it with OnDestroyView rather than OnStop or OnDestroy because the subscription is created alongside the view, so its lifetime should match the view's. This also means a view recreated on a back-stack return subscribes exactly once. If the handler is ever null, removing it is harmless.

For the threading, both branches of SetNotificacionesBadge go through Activity?.RunOnUiThread. When the fragment is detached and Activity is null, both branches now do nothing instead of touching a dead view. For the PDF, OnActivityResult becomes async void and uses DownloadDataTaskAsync instead of DownloadData. The download then no longer blocks the UI thread. The whole file is still buffered in memory, and I am leaving that alone here. Because the handler is async void, any exception that escapes it goes straight to the process. I still need to check that the surrounding code catches download failures inside the method. After the await, the fragment may no longer be attached, so any later use of Activity or of the view in that block needs a look.

The other tab fragments use the same pattern: an unremovable lambda on the same event, and the same unposted hide branch. They need the same field plus OnDestroyView unsubscribe. In the fragment that also listens to ProductDetailsActivity.CambioFavorito, that handler needs the same treatment. Its Sincronizador.ProductoSync subscription should move to OnStart so it pairs with the unsubscribe in OnStop.

A test should open the catalogs screen and record the invocation-list length of ActualizarNumeroNotificaciones and CambioFavorito. It should then switch tabs back and forth several times and assert that both counts return to their starting values rather than growing. Since the events are private static fields, the test has to read them through reflection.